The start-up tests for the configurator only cover the plain case: Main with no arguments opens the main window, and the window settings round-trip through the registry. Two other start paths have no coverage. One is launching Main with a project file path, which should open that file in the window. The other is using the tablet menu, which closes the main window so that Main then opens the tablet UI. Either path could break unnoticed. I want tests that exercise both paths end to end and confirm Main returns cleanly afterwards.

Today AppStartTests has one kind of check. It finds Program.Main by reflection and runs it on an STA thread with an empty string array. It waits for a new MainControlBoard to appear, closes the window, and answers the "Are you sure to close this tool?" box by clicking Yes until the thread ends. Then it checks that ReRun is 0. Because StartMain always passes no arguments, the file-argument branch of Main is never reached. Nothing ever triggers the tablet hand-off, so that is never reached either.

For the file case, StartMain has to forward arguments. I'll make it take params string[] args and pass them through as the single parameter of Main. The test needs a real project file that loads. The simplest way is to save a fresh MivanorConfiguration with saveToStream into a file named empty.AGJS under TestHome.Ensure(). Writing into the test home keeps the file out of the working directory, and an empty configuration avoids depending on fixture content. After the window shows, I read w.getConfigurationFile().FileName through Invoke, because the form belongs to Main's thread. It should equal the path I passed. Then I close the window as the existing test does.

For the tablet case, I click the menu item msOP31 through the existing MenuItem helper, using BeginInvoke so the test thread isn't blocked by the confirmation box. I then wait until a SimpleUIMainProgram shows up among the open forms. Closing that form needs its allowClose set first, and I'll do that via Invoke. I also reset CommonAttributes.ExecutorControlFlag to 0, which probably lets Main's loop exit instead of looping back. Finally I join the thread with a 30-second limit and assert that ReRun is still 0.

The confirm loop is currently built into CloseAndConfirm and stops only when the thread dies. The tablet test needs the same Yes-clicking but a different stop condition: the tablet form appearing. So I'll pull the loop out into a helper that takes a Func<bool> done. It keeps the same up-to-600 iterations with 100 ms sleeps, and CloseAndConfirm becomes a call with !run.IsAlive. This is better than copying the loop, because keeping one copy of the Yes-button lookup avoids drift.

There is one edge case. Application.OpenForms is read from the test thread while Main's thread opens and closes forms, and that can throw InvalidOperationException when the collection changes during enumeration. The tablet test makes this more likely, because the main window closes and a new form opens during polling. I'll wrap the snapshot in a small helper that returns an empty array on that exception, and the next poll simply retries. The lambda in the tablet test assigns the found form to a local, so the Assert.NotNull afterwards reports clearly if it never appeared.

The tests should pin down two things. First, a path given to Main ends up as the open configuration's file name. Second, the tablet menu leads to the tablet UI and Main still returns with ReRun 0 once that UI closes. Each test sets ClosingApp false first and records the previous MainTool, so WaitForWindow finds the new window and not one left over from an earlier test. I'll update the class comment to describe both new paths.